The alert history window shows each event's value in raw form with a point as the decimal separator, so a Spanish user sees "5.2" where everything else in the app shows "5,2". Values should appear in the user's local decimal format. The admin test for group alerts only checks that the history has as many rows as the readings predict, so it misses wrong or badly formatted values. It should check each event's value as shown. The "go to device" button in the tariffs window and the "go to tariff" button in the tariff-group window also need tests showing they open the right record.

Today EventosAlerta3 walks the readings of device 5 between two dates. It keeps only quarter-hours in the 22:00–07:59 window and treats 4 × EA as the mean power. It counts a new event whenever a quarter-hour over 4.8 does not follow the previous one 15 minutes earlier. A9 checks that this count is positive and equal to the number of rows in the history grid. That proves the history finds the right number of runs, but it says nothing about what the history shows for each one.

The history builds its ValorAlerta column from strValorAlerta and keeps it as text, and that text is in invariant form. Under the Spanish culture the test already runs in, the user sees a point where the rest of the window uses commas. I plan to have the history pass the value through N2Local before storing it. It stays text, so the sorting behaviour noted in the comment there does not change. I still need to check exactly what N2Local emits, for example how many decimals and whether it trims trailing zeros. The test's expected format has to match it.

To make the test notice this, EventosAlerta3 should return one value per event instead of a count. Each event's value is the highest mean power in its run: a new run appends p, and a continuing run replaces the last entry with the larger of the two. I assume the history reports the peak of each run. If it actually records the first or last quarter-hour, the expectation has to change, so I want to confirm that against the history code. A9 then rounds each value to four decimals and formats it with "0.####" in es. It asserts the list is not empty and compares the whole array to Textos of the ValorAlerta column. Rounding matters because 4 × EA in binary floating point can leave trailing digits the display never shows.

The edge cases are in the run detection. Runs can cross midnight: 23:45 followed by 00:00 is exactly 15 minutes apart, so it correctly stays one event. The date filter uses t.Date, so early-morning quarter-hours after dHasta are dropped even if their run began the night before. The history's own date filter has to agree with that, and it probably does, since the count comparison already checks the same date range. The array comparison is also order-sensitive. If the grid does not list events in reading order, the test would fail for the wrong reason, so I need to check how the history orders rows.

The same file also lacks coverage for two navigation buttons. In the tariffs window, after assigning device 3, I focus row 0 of grvDispositivos and click sbtTAR_Tarifa. The device window should open with lblID showing "3". In the tariff-group window, after adding "Norte 3.0TD", clicking sbtTAR_IrATarifa should open frmADMIN_TARIFAS with txtNombre showing that name. Both checks use Abierto to find the window that opened, like the rest of the suite.

So the test pins down four things: each history row shows the run's peak power with a comma decimal and no stray digits, the rows match the readings one for one and in order, and each navigation button lands on the record it came from.